The shop tests only check a single cash-shop item built by hand with hand-made sound, ad and message objects. They never open the real shop screen, so the pack list, the tab switching, the item shop's buy, equip and unequip flow, the not-enough-coins popup, the first-buy offer and the map's special-pack offer are all untested. Rework the shop tests so that they drive the actual shop screen and map through clicks the way a player would. They should cover both paid and unpaid purchases and what each one credits, so regressions in these journeys get caught.

Right now the tests build an `ItemCashShop` on a bare object. They create a `SoundManager` with two `AudioSource`s, an `AdMobControllers` object and a `MessagePopupManager` whose own object is deactivated and then reactivated around its setup. Then they call `OnBuy` directly. That proves one product id reaches `InAppBilling.requested` and that the message reads "Fail" or "Success". It says nothing about whether the shop screen is wired correctly, because the tests assemble the wiring themselves.

I want the tests to go through the scene. The harness already has `Host.Start`, `Host.Find` and `Host.Click`, and the scene registry already builds MapScreen and Inventory. So I register a ShopNewScreen builder, and the tests only set state, click paths and read text. Two small helpers keep that short. `Shop(tab)` sets `ConfigGame.index_vao_shop`, starts the scene and runs two frames. `Text(path)` reads a `tk2dTextMesh`. Messages now come from the shared Services message object, so I read "Services/message/text" and drop the hand-built popup.

The first journey opens the pack tab. The pack cards must show "SOLDIER PACK" in the list and "STARTER PACK" in the special card, and there must be no third card. An unpaid click on pack1's buy button has to show "Fail", leave coins at 0 and leave `AdMobControllers.isBuying` false. Next I switch to the cash tab. The first-buy offer should appear as a `FirstBuyAd(Clone)` under the cash popup. An unpaid coin1 purchase still records "coin1" as requested and credits nothing. The back button should land on MapScreen. The map builder currently hands out a bare object as its first-buy model, so I point it at the same `FirstBuyAd` builder. That way the map and the cash shop instantiate the same thing.

For the paid path I use the existing test hook that marks the next purchase as paid. Opening on tab 2 and buying gem2 must show "Success" and give 500 gems. I then pay again and buy pack1 from the pack tab. That pins what the pack sells: 300000 coins, and pack id 2 added to `getListIdUnlockPack`. That id is the kind of off-by-one between card index and pack id that a test should fix in place. A separate test sets the day to 2 and resets `Config.countMapScreen`, starts the map and waits a second. It then checks that the special-pack popup offers the starter pack, since nothing has been bought.

The item shop test is the fiddliest. It starts with 40000 coins on tab 1. The default selection must be "HP Potion". Buying it shows "HAVING: 1", puts id 0 into slot 0 of `listItemSelectInGame`, and shows the hp_potion sprite in slot1. Then I select item5 and buy it. The test expects id 4 in slot index 3 rather than the next free slot. That is probably a per-type slot rule, and I'll confirm it against `ControlItemShop` before trusting the assertion. After both buys the coins are exactly 0. Unequipping item1 has to clear slot 0 to -1 and remove the slot image.

One last edge case: a buy with 0 coins. It must bring up the not-enough-money popup reading "NOT ENOUGH COINS" and leave the HP count at 1, so a failed buy neither charges nor credits. The test names carry J14/J15 prefixes so the journeys line up with the other scene tests.